The engine's leaf-contents constants include solid and sky values that no level or gameplay code ever refers to. They are clutter in the public contents list. I want that list limited to the kinds the game actually uses. The test suite's hand-built maps, including the start map and the item boxes, must still be able to mark boxes as solid or sky and must produce identical BSPs.

Right now the test data builds its maps with the engine's own constants. StartMap puts a sky box above the room using QContents.Sky, and ItemBox fills its 32x32 pickup box with QContents.Solid. Once QContents keeps only Empty, Water, Slime and Lava, both calls stop compiling. The same happens to every other test-side use, including the map builder's default Outside, the BSP writer's leaf and hull code, and the monster, format and geometry tests.

I could write the raw numbers -2 and -6 in each place, but that scatters magic values across the tests. Instead I'll give the test map builder its own named Solid and Sky constants. That keeps the numbers in one spot, next to the writer that emits them. Water stays on QContents because the engine still names it. The values have to remain -2 and -6 exactly, or PointContents results and the hull clipping that treats solid and sky as blocked would drift. The existing PointContents theory, which expects solid below the floor and sky in the ceiling box, should keep passing with only its constants renamed and pin this down.